When some shop products (for example a gem-shop coin pack) are bought, the purchase confirmation dialog shows an empty name. The shop list already names such products after their item. The confirmation should show the same name, so the player can see what they are buying.

The confirmation view reads the product from ProductController by model.productId and puts product.name straight into nameText. The count already comes from product.itemDataList[0], so the first item entry is the one being bought. Products that have no name of their own therefore show a blank title. The shop list probably gets around this by falling back to the item's name, and I want the dialog to match it. I will look the item up in ItemMaster through MasterManager using product.itemDataList[0].itemId. I will use the item's name when product.name is null or empty, and keep product.name otherwise. This needs the Dao and Model.Master namespaces.

An edge case is an empty itemDataList. The count line would already fail there, so I am not making that worse. The test should open the gem shop tab, tap a product with no name of its own, and check that nameText reads the item's name (コイン).